The code that reads pending certificate requests still uses the old local-storage helper names and the old pending-type enum values. Other parts of the signing code already open the certificate store and read it through one consistent set of names. Until this reader follows the same names, the project does not build cleanly after the rename. Filtering pending requests by new or renewal type must keep working exactly as it does now.

This method lists pending requests. It first checks that the pending directory exists in local storage and returns an empty list if it does not. It then opens a fresh storage stream and returns an empty list with an error set if that fails. If the zip reader is not already opened, it sets the archive password from the stream's version. The loop then skips requests whose type the ptype filter excludes. The save paths elsewhere now use StoreExists, OpenStore and CertificateStoreStream, so this reader has to move to the same names. That means the existence check becomes StoreExists, the open becomes OpenStore(null), the password comes from GetStorePassword(storage.Version), and the enum values become PendingRequestType.New and Renewal.

I am only renaming here and leaving the control flow alone. The missing-directory path still returns without setting a last error, and the null-stream path still sets one. I still need to confirm that StoreExists checks the same thing as the old pending-dir check, since the save paths used it in place of a different helper. It is also worth checking that New and Renewal map to the same values as before, in case stored requests use them. A test should confirm that NewRequestsOnly drops renewals, that RenewalRequestsOnly drops new requests, that any other ptype keeps both, and that a missing store gives an empty list with no error.